When the backend is unreachable or the request times out, the availability check does not report "offline" as it should. The exception escapes the check instead of being recorded and turned into a false result. The launcher's startup splash depends on this check, so it should show "backend unavailable" and then continue.

Right now BackendIsActive is a synchronous method that returns the Task from GmlClientManager.CheckApiAsync without awaiting it. The try block only covers creating that task. Any TaskCanceledException or HttpRequestException thrown while the request is in flight is stored in the returned task and escapes both catch blocks. Sentry and the console never see it, and the caller gets a faulted task instead of false. The doc comment promises the opposite.

The fix is to make the method async and await CheckApiAsync inside the try, so the catches run. The catch branches then return a plain false instead of Task.FromResult(false). The signature stays Task<bool>, so callers don't change. A test should make the client throw each exception type asynchronously and assert the result is false. It should also check that a successful check still passes its result through.